Opening an existing TimeReport activity from the history always shows the standard TimeReport editing form. The separate AyG variant of that form, chosen by a configuration setting, should no longer be used, so every installation gets the same editor and behaviour.

Right now, when a history row is a TimeReport entry, the code fetches the activity with buscarActuacionExpediente. If it gets one back, it checks Modelo.Configuracion.ObtenerConfiguracion.AyG and builds either frmActuacionTimeReportAG or frmActuacionTimeReport with the same context, module and activity. If nothing comes back, it shows a warning message box and no form opens. The AyG branch is what keeps two editors alive, and the goal is a single one. So I'll drop the flag check and always build frmActuacionTimeReport. That is simpler than keeping the branch and pointing both arms at the same class. The not-found path and its message text stay exactly as they are, and I'll keep the comment about it.

The same split exists where new TimeReport activities are created, using the icoduse constructor. That place needs the same treatment, or the two paths would disagree. After that I still need to check whether frmActuacionTimeReportAG or the AyG setting is referenced anywhere else before either one can be removed. A test should confirm that opening a TimeReport activity builds frmActuacionTimeReport whatever AyG is set to, and that a missing activity still shows only the warning.